The map-display calls in the Creator form, and the matching ones in PatternAnal, use a bare AutosizeImageCCfromImage call. That name is ambiguous or does not resolve as intended. Each call should clearly reach the Indexation implementation so the project builds and the map shows reliably.

After plotmap2 builds lacarte from tabpixcolor, each Creator handler calls AutosizeImageCCfromImage unqualified to push the bitmap into PB_map in AutoSize mode. PatternAnal does the same with map_GRAIN.limage and PB_Ki_Carto. The helper probably lives in Indexation. It no longer resolves cleanly when called bare, likely because it is no longer imported implicitly or because another visible member now shares the name. So I qualify every call site as Indexation.AutosizeImageCCfromImage rather than adding an Imports line or a local wrapper. A wrapper would add an indirection, and an import could still clash if a second candidate exists.

Arguments and the AutoSize mode stay the same, and so does the ordering around Btn_Save_micgen.Visible. The partial class files for Creator and the fin block elsewhere need the same edit so no bare call is left over. I still need to search for any other callers. A check should confirm that the project compiles and that PB_map shows the plotted map after each generation path.